The connection-settings helper in nmShared is being renamed from the old ioso prefix to lornetro, along with its related connection-info types. After the rename, every caller that still uses iosoConnectionInfoHelper fails to compile. This includes the data-file browsing and data-path code in this project-settings form. All call sites need to refer to the renamed helper so the solution builds again. Behaviour must stay exactly the same: the local/remote check, connection loading, and the file dialogs should all work as they do today.

This form goes through the helper in four places. The browse handler calls IsLocalConnection on _modelInfo.IP to choose between the standard OpenFileDialog and nmNetFileBrowser. The network branch loads the connection for _modelInfo.connectionSettingsUID into dlg.Connection. The working-path code and GetDataFilePathInternal both call LoadConnection and then branch on conInfo.ConnectionMode. One of these call sites uses the short name through a using directive, and the others qualify it as nmShared.iosoConnectionInfoHelper. Since the class is renamed inside nmShared, every reference has to follow.

The fix is a straight rename at each call site, and I keep each one's qualification as it is. I am not adding an alias or a forwarding class under the old name. The plugin forms and nmProjInfo are being updated the same way, which includes the TCP and network connection-info types, so a shim would only leave two names alive. Some identifiers still carry the old prefix, such as IosoConnectionModes and its IOSO_NET member. I leave them unchanged because the connection-mode checks here still compare against IosoConnectionModes.SSH. Any wider rename of those belongs to separate work and still needs a look.

The method signatures and arguments stay identical, so the runtime paths should not change. I still want to confirm that the renamed class keeps both IsLocalConnection overloads, one taking an IP string and one taking an IConnectionInfo, and that they behave the same. The main test is a clean build of the whole solution. After that, a quick manual pass should open the data-file browser once with a local model and once with a remote model.